The test project redefines the same small PostgreSQL-backed context factory in about ten test classes, under different names and with slightly different shapes. Some take a database name and some hard-code it. This makes the tests noisy and easy to let drift apart. Tests should share one factory that takes the database name. Separately, the startup seeding block asks the service provider for the context factory once per seed call, which is repetitive and should be tidied.

In the test project, classes such as GraphTests, LdapTests, EimTests and WorkspacesService2Tests each declare a private sealed PostgresFactory that wraps WsmContextPostgresTests.CreateContext. StatsPipelineTests and InstanceMetadataTests use parameterless variants with the name baked in ("wsm_test_stats", "wsm_test_imds"). AnomalyDetectionTests and WorkspacesServiceTests spell it out as Factory and TestContextFactory with an explicit field. I'll make one public sealed PostgresFactory(string database) in the WSM.Tests.Database namespace next to WsmContextPostgresTests and delete every private copy. The parameterless callers then pass their old hard-coded names, so each test keeps its own database. Return tuple types that named the old classes switch to PostgresFactory. Each test file probably needs a using for WSM.Tests.Database if it sits in another namespace. I still need to check that no other private PostgresFactory remains to shadow the shared one.

In the startup scope, the four seed calls SeedTenant, SeedBundleFilters, SeedEmailTemplates and SeedRegions each resolve IDbContextFactory<WsmContext> separately. I'll resolve it once into a local and pass that in. Behaviour stays the same because it is the same service from the same scope. The tests need no new assertions: they should build and pass against the same database names as before.